The import of employee position records breaks when one organization has more than one position in Dm_HR_Position: loading the position lookup fails instead of matching rows. Rows whose Decide_Date is empty or cannot be parsed also get a wrong decision date, carried over from whatever date was parsed before. The import should load all positions and match an employee's organization to a position without caring about letter case. It should also read the position's abbreviation. When the decision date is missing, it should fall back to the period's end date (dateTo).

Right now the Position lookup selects IdPosition and IdOrganization from Dm_HR_Position. It then sets IdOrganization as the DataTable's primary key and later calls dtPosition.Rows.Find with the employee row's IdOrganization. IdOrganization is not unique in that table, because an organization can hold several positions. So setting the key probably throws as soon as duplicates exist. I drop the primary key. In its place I look up with a LINQ FirstOrDefault over Rows.Cast<DataRow>() that compares IdOrganization with an OrdinalIgnoreCase string compare. I also add IdAbbreviation to the query, since the code that handles a matched drPosting probably needs it. I need to check that the file already imports System.Linq.

The decision date has a separate problem. In both loops dtDecideDate starts as parsedDate and is only replaced when TryParseDate succeeds. A row with a blank or malformed Decide_Date therefore keeps the value from an earlier parse, and that value can belong to a different row. I make dateTo the starting value instead, so the fallback is a known date rather than leftover state. Both places need the same fix.

There are some edge cases to keep in mind. When several positions share an organization, FirstOrDefault returns the first one in load order, which is whatever order the query returns rows in, since it has no ORDER BY. That behaviour should be a deliberate choice. The scan is linear for every employee row, which is fine for table sizes like these. Tests should cover an organization with duplicate position rows, a case-only mismatch in IdOrganization, and a row with an empty Decide_Date that comes after a row with a valid date. That last row should get dateTo.